The call sign typed into the data logger view (control 1029) does not stick. The view only gathers its state into the document when one of the instrument checks is clicked, so typing a call sign alone does nothing. The value is also never stored in the met admin database, so every newly opened view starts without it and the operator has to type it again. The call sign should be picked up as it is typed, kept in the database's AutoImetBBXX table, and shown again whenever a logger view opens, even on a new document.

Today the view's message map covers WM_CREATE, the port events, the instrument checks, start (1030), the three pane commands (1044, 1048, 1062) and WM_DESTROY. Every check id in s_checkIds goes to the same handler, toggle, which is erd. erd writes each check into the document at offset 2448 and marks the instrument active or inactive in the met admin provider. Its summary says it also moves the call sign from 1029 into the document. But nothing routes edits in 1029 to it, so a typed call sign only reaches the document as a side effect of a later check click. And since nothing writes the call sign to the database, it is lost when a new view opens on a fresh document.

The routing fix is small. I will add a WM_COMMAND entry for control 1029 with notification code 0x300 (EN_CHANGE) that points at the same toggle handler. I could write a separate handler or save the call sign only on start or WM_DESTROY. Reusing erd is better because it already gathers the view's state into the document and the provider, and saving on each edit means nothing depends on how the view closes. Inside erd, after the instrument loop, I will write the call sign text held at view offset 2524 into AutoImetBBXX under the code 'CallSign' through SetAutoImetBBXXValue. The provider is the one erd already uses. That makes erd the single place that persists what the view shows.

Loading belongs in OnCreateLoggerView. Before it records the view in the document at 2436 and opens the three panes, it should read the app's provider at offset 240. If AutoImetBBXXTableExists reports the table, it should query "SELECT Value FROM AutoImetBBXX WHERE Code = 'CallSign'" and put the result into the document's call sign string at 2468. This has to happen before the document's values are pushed into the view, so the edit box shows the kept value. The existence check matters because a database without that table must still open a view and not fail on the query. If several rows match, the last one wins. Normally there should be only one row, and whether SetAutoImetBBXXValue keeps it that way still needs a look.

There are edge cases. EN_CHANGE fires on every keystroke, and probably also when the view fills the box from the document on creation. Either way that only writes the same or the current value back, which is harmless but means a database write per character. I should confirm that erd reads the edit box into offset 2524 before it saves. If it reads from a stale member, the database would lag one keystroke behind. The summaries of the message map, OnCreateLoggerView and erd need updating to mention 1029/EN_CHANGE and AutoImetBBXX.

A test should set 1029's text and send it EN_CHANGE. It should then assert that the document string at 2468 and the AutoImetBBXX 'CallSign' row both hold the typed value. Finally, it should create a second view the way the template does, on a new document, send WM_CREATE, and check that its 1029 box shows the kept call sign.